Creating a missing settings file works only when the path starts with a drive letter and colon. UNC paths like \\server\share\settings.xml, and rooted paths without a drive, are handed straight to loading and fail when the file does not exist. Any rooted path should get the empty-root-element file created.

Right now Creator decides whether to create a missing file by checking `_filename[1] == ':'`. That is really a guess at "is this a drive-letter absolute path." It misses UNC paths and rooted paths with no drive, such as "\folder\file.xml". For those, the code skips the FileInfo branch that writes the empty rootElement, so XmlDocument.Load throws when the file is missing. The check also indexes position 1 without looking at the length, so a one-character name throws IndexOutOfRangeException instead of loading. I'll replace the check with Path.IsPathRooted, which covers drive, UNC and leading-separator forms and copes with short strings. I'll also update the summary comment to say "rooted" versus "relative".

One edge case is a drive-relative name like "C:file.xml". Path.IsPathRooted treats it as rooted, which matches the old colon check. Path lives in System.IO, and the file already uses FileInfo, so that namespace is probably imported already. That still needs a quick check. Tests should cover four cases. A missing file at a UNC or leading-backslash rooted path should be created with an empty rootElement. A drive-letter path should behave as before. A missing relative name should still fail on Load. A one-character name should no longer fail with an index exception.